In the export code, the branch for Allegro UPS pickup-point delivery (WzaAllegroUpsOdbiorWPunkcie) uses locals with a "2" suffix, such as ustawienia2, wza2 and zrodla2. The names say nothing about what they hold, and readers have to check which shipping variant they belong to. Give these locals names that describe them, with no change in behaviour, so the export switch is easier to read and maintain.

In the WzaAllegroUpsOdbiorWPunkcie case of the export switch, the code loads SubiektGtDoAllegroOdbiorWPunkcieUpsUstawienia from bazaUstawien and builds a SubiektGtDoAllegroOdbiorWPunkcieUps converter with _windowService. It converts _dokument for the KontoWza account and attaches GetDanePowiazanychZrodel() results as DodatkowoPowiazaneRekordyZrodla when any exist. Then it returns the WZA. The locals ustawienia2, convert2, wza2 and zrodla2 carry a numeric suffix, probably because case blocks in a C# switch share one scope and the unsuffixed names were already taken by another case. I'll name them after the UPS pickup variant: ustawieniaOdbiorUps, convertOdbiorUps, wzaOdbiorUps and zrodlaOdbiorUps. They stay unique in the shared scope without a counter.

Wrapping each case in braces to get separate scopes would also work, but it touches more of the switch than I want for a naming cleanup. The converter's type checks on ustawienia have the same kind of naming, with ustawienia2 repeated in each branch, so I'm renaming those to ustawieniaZPunktem in that file as well. Nothing about behaviour changes. Calls, casts, the Any() guard and the return value all stay the same. The build is the real check here, because a missed reference won't compile. Any existing export test for the UPS pickup variant should still pass with no changes.